The combo box's filtering and picking are checked only by unit tests that build a ComboBoxEdit in memory and drive its data provider directly. Those tests never show the control the way a user meets it on the device's screen, so they can pass while the real drop-down behaves differently. I want the combo box's jobs (picking an item from the drop-down, narrowing the drop-down by typed text, and reporting the pick) checked through the control library's example program, started the way Android starts an app. That way the tests cover what a person actually sees and does.

Today the control-library test class covers two things. One is the list control keeping a tap-made selection. The other is the combo box. The combo tests build a ComboBoxEdit over a fixed list of drinks with FilterMode.Contains. They open the drop-down by setting IsDropDownOpen, call DataProvider.ApplyFilterText directly, and then count CollectionView.ItemViews. A third test taps the single filtered item and checks SelectedItem, SelectedIndex, one SelectionChanged and the drop-down closing. None of this goes through a renderer or a native view, so it proves the object model and not what appears on screen.

I'm moving the combo box's checks into a new test class that drives the library's example (examples/Controls) as a separate process. To do that, AppSession needs to start a program other than the launcher. Its path builder becomes general over folder and project, and a static Example() factory starts the example. Once those end-to-end tests exist, the in-memory combo tests here duplicate them at a weaker level. I delete them, along with the Combo helper and the now unused Editors using. I also trim the header comment so it speaks only of the list control. The list tests and the Tap helper stay as they are. I keep them because the list control's selection and FindItemHandle are still checked here, and I'm not replacing those.

The new tests should pin down several things. Tapping an item in the open drop-down sets the bound value and the native text, for example drink=Latte. After the pick, the drop-down closes, so other items such as Lemonade no longer show. Typing narrows the drop-down to the matching items. The filter-off case and the selected-index check from the old tests probably need a look, to see whether the example exposes them. If it doesn't, that coverage is lost rather than moved.